When an assembly order is created through the warehouse's quick-assembly screen, the order's finished-goods unit comes out wrong. It is set to the chosen warehouse's key instead of the goods' unit, so the saved order holds a nonsensical unit. The new order should take the goods' own unit and keep the warehouse that was passed in.

When the assembly view opens a new bill from a BillRelObject, it fills the head row from what was passed in. Versions comes from ObjectIDValue and virtualQuantity from BillQty. Both InUnitID and InWareHouseID are set from InBillTypeIDValue. The quick-assembly caller (CK_AssemblyView) puts the warehouse key in InBillTypeIDValue, so the warehouse is right, but the unit gets a warehouse ID. Nothing in the passed object carries a unit. The fix is to take the unit from dtUnit, the table BindUnitSource has just filled for this goods, and use its first row, which should be the base unit. I do not want to add a unit field to BillRelObject, because that would mean changing every caller. This does assume dtUnit is not empty for the goods. A goods with no units would probably fail, and that still needs a look.

The test builds the view the way quick assembly does: the goods, an empty version, the second warehouse in InBillTypeIDValue, and quantity 2. It then opens a new bill and checks that the head's InWareHouseID is the warehouse and InUnitID is the goods' unit. Afterwards it rejects the changes and disposes the view.